The category lookup methods on the game and video models, and on AllAppinfoModel, have a stuttering name with "InfoInfo" in it. It reads like a typo and makes the API awkward to find and use. Rename them to the plain "CategoryInfo" form and keep every caller building.

GameModel exposes GetGameCategoryInfoInfoByIndex. It returns null when mAllGameCategory is null or the index is negative, and otherwise returns a Category. GetCategoryGameDownloadInfo also calls it internally. The doubled "Info" carries no meaning. The same doubled name appears on AllAppinfoModel and on VideoModel's GetVideoCategoryInfoInfoByIndex, so I want to fix all three at once rather than leave the naming inconsistent. This is a pure rename with no behaviour change: the null and negative-index guard and the method bodies stay as they are.

Because C# binds by name, every call site has to move along with the declarations. For GameModel that means the internal call in GetCategoryGameDownloadInfo and the two calls in UIGameLogic. For VideoModel it means GetCategoryVideoDownloadInfo and the two calls in UIVideoLogic. I still need to search the project for any other callers of the AllAppinfoModel method, and for any reflection or string-based lookups of the old names. Nothing new needs a test. The check is that the project compiles and the category pages load as before.